ProgressiveStoryNote is hard to read because every reference to the game manager and dialogue system types spells out the full namespace path, such as Zenravo.Puzzles.GameManager and Zenravo.DialogueSystem.DialogueRunner. The serialized dialogue array in the puzzles GameManager has the same clutter. These references should read like the rest of the codebase, using plain type names. Behaviour must stay exactly the same: story text lookup, index locking and first-read dialogue playback.

Right now the note resolves its story text through the game manager's GetStoryTextByIndex, using a _lockedIndex that is captured once from GetCurrentStoryIndex. On the first read, it fetches a DialogueSequence for that index and, if both the sequence and DialogueRunner.Instance exist, starts it tied to the note's gameObject. All of this is written with fully qualified names, and there is a redundant this. on gameObject. None of that is wrong, but it is noise. I want the short names GameManager, DialogueSequence and DialogueRunner, and plain gameObject. I prefer proper imports over type aliases, because aliases would just add a second name for the same thing.

For the short names to compile, the file probably needs using directives for Zenravo.Puzzles and Zenravo.DialogueSystem, unless they are already there. That still needs a look. The GameManager's _storyDialogues field gets the same treatment, so that file needs the dialogue namespace imported too. The one real risk is ambiguity: if another GameManager or DialogueRunner type is reachable through some other import, the short name could fail to compile or bind to the wrong type. I need to check that. There is no logic change, so the tests to keep passing are the existing ones. The index stays locked after the first access, and dialogue plays only on the first read when a sequence exists.